Melee hit boxes and projectiles each carry their own copy of the "should this hit land" rules: skip a missing target, skip same-faction targets, hit each target only once per swing or flight. Keeping the copies in sync is fragile. Both should share one rule so they never drift apart.

Today C_攻击判断.F_判定 returns early for a null target, for a target whose _阵营 matches, for the carrier itself or one of its parents, and for a target already in _本次已命中. Only then does it call BeAttack and the hit callback. C_弹道 repeats the null, faction and 已命中 checks against its own set, adds its own _排除对象 skip, and then calls BeAttack. I'll move the shared part into one public static helper on C_攻击判断. It takes the target, the faction, the hit set and the AttackInfo, and returns whether the hit landed. Each caller keeps only its special skip: the self-or-parent check for the melee box, _排除对象 for the projectile. Each calls its own callback on true. Passing the set in keeps "once per swing" and "once per flight" separate.

One ordering detail matters. The self check runs on the target before the null check, but `is Component` is false for null, so nothing breaks. The faction test must come before Add, so a same-faction target is never recorded as hit. Tests should pin down that a dummy of a settable faction is hit once per swing, and not at all when it shares the attacker's faction.